When an update stops shipping a file, that file is meant to be removed from the install, but it stays behind. Files the new manifest drops should be deleted during an update. Cleanup progress should also show on the console from the start of the run.

Main creates the backup and then calls CopyAll, which copies the update cache over the install root. Only after that does it run cleanupService.Cleanup(installRoot, updateCacheDir). Cleanup probably compares each manifest in the install with its counterpart in the cache. By the time it runs, CopyAll has already replaced the installed manifest.json with the new one. Both sides then list the same files, so nothing is found to remove. The fix is to run Cleanup after CreateBackup and before CopyAll, while the old manifests still describe what is installed. Rewriting the comparison to cope with an overwritten manifest would be more work than moving the call.

Main also sets a console logger at the very top. That way the "🧹 Unused file removed" messages, and anything logged earlier, reach stdout. Whether a later logger setup for --log replaces this one still needs a look. Removed files may not be covered by the backup, which probably only holds files from the cache. So a failed update might not bring them back, and that needs checking. A test should run the built updater with an old manifest listing lib/old.txt and a new one that drops it. It should check that the file is gone, the log line appears, and lib/a.txt holds the new content. Unit tests should pin down case- and slash-insensitive matching, paths that point outside the install, and new manifests that have no installed counterpart.